The soldier-recruitment frame still reads the recruitment data through its old field names: the selected barracks id, the per-barracks map and the pending soldier list. The recruitment data and the related soldier info types are being moved to clearer, consistent member names. This frame needs to follow that rename so it keeps compiling and keeps showing the same time and cost totals.

The wrapper gets `DataSysSoldierRecruitment` from the data system manager. It then takes the selected barracks id from it (`mBarrackId`), looks up that building's logic object, and reads the building's upgrade config to get `produceSoldierCount`. Next it fetches the `SoldierRecruitmentUnit` from `mBarracks` and walks `mTodoSoldiers` to add up time and cost. The recruitment data now exposes these as `SelectedBuildingId`, `Units` and `ProduceList`. The old names will stop compiling. The other soldier frames are switching to names like `ProductionId`, `ProductionLevel` and `CostGold` in the same sweep.

I'm only renaming here. The logic stays the same: the same casts, the same indexing of the unit dictionary, and the loop still reads `info.mTargetId` for time. The result of the `as` cast is still used without a null check, as before. The dictionary lookup still throws if the selected id has no entry. I'm not changing that behaviour in this step. The test that matters is that opening the recruitment frame for a barracks with queued soldiers gives the same time and cost totals as before the rename.